When a deep link to a lesson starts its download and the user presses Cancel in the "lesson is downloading" dialog, Home comes back. After that, any further link the user taps is silently ignored, so the next lesson's dialog never appears. A link tapped after a cancelled download should be followed as usual. This needs a test that reproduces the cancel-then-tap sequence.

In the deep-link controller, following a link stores a coroutine in Goto2Co, and that field probably guards against starting a second link while one is still in flight. The Cancel branch of the downloading dialog calls DownloadLessonAssetsController.CancelDownload, destroys DialogM and loads Home. A cancelled download never invokes its completion callback, so whatever normally clears Goto2Co never runs. The field stays set, and every later Goto is probably treated as busy and dropped. The simplest fix is to clear Goto2Co in that Cancel branch, next to the destroy, with a comment explaining why. I could make CancelDownload fire the callback with a failure instead, but that would change a shared download API and its other callers, which still need a look. Nearby, the icon-loading loop captures the loop variable i in its callback, so an asynchronous completion can write iconsCtrls out of range or to the wrong slot. I'll copy i into a local first.

The test opens a link to lesson 2 through CYVIBEX_URL and taps Button_1. It checks that the description starts with the downloading text, taps Button_0 to cancel, and waits for DialogM to go away and Home's bottom bar to appear. It then calls Main.deepLinkCtrl.Goto for lesson 3 and expects that dialog to show with Abraham's text, in either language.